The module distribution form defines its own plausibility limits for module data: the allowed ratios of Uoc to Umpp and Isc to Impp, and the allowed ranges of the voltage and current temperature coefficients. These limits should not live only in this form. Other parts of the application should be able to apply the same checks, with one set of values to maintain, so that the results cannot drift apart.

Right now FrmModulverteiler holds eight private constants: an upper ratio of 1.84 and a lower ratio of 1.02 for Uoc/Umpp, 1.61 and 1.0014 for Isc/Impp, voltage coefficient bounds of -0.0017 and -0.47 V/K, and current coefficient bounds of 0.02246 and 0.000107 A/K. Because they are Private, no other code can reuse them. Any other check that needs the same limits would have to copy the numbers, and copied values drift. I want to take them out of the form and keep them in one shared place, together with their doc comments, including the note that both voltage limits are negative and the upper one is the one nearer zero. The other choice is to make them Public on the form. That would tie other code to a UI class, so I am not doing it.

Once the constants leave the form, every place in it that uses them has to point at the new home. I still need to find those uses, probably in the validation of Uoc, Isc and the temperature coefficients. The values must stay exactly the same, decimals and signs included. A test should check the boundaries. With Umpp = 30 V, Uoc must be accepted between 30.6 V and 55.2 V, and the check must work with the upper coefficient limit being the less negative one.